When a client has no local print template of a type, the missing file gets created from the built-in default and stamped with the current time. On the next comparison with the server, that fresh default counts as newer than the template stored on the server. The server then takes over the client's default and loses its customised template. A new client, or a client whose template files were deleted, should instead receive the server's template together with its date. The test should cover this case in place of the current "client is older" check.

Today `GetVorlageDateTime` and `PrüfeAufDruckVorlagen` call `ResetVorlage(type)` when the LST file is missing. That writes the default template with `DateTime.UtcNow`. `PrüfeDruckVorlage` compares dates and treats the newer side as the source, so a freshly created default always beats the server's template. That is backwards: an untouched default should lose to anything the server has.

My fix is to give an auto-created default a fixed old date, a UTC timestamp in 2000, through an optional `datum` parameter on `ResetVorlage`. The missing-file paths pass that old date. An explicit reset by the user still defaults to now, because a user who deliberately resets wants the other side to adopt the default. I considered using a MinValue-style date or special-casing "missing" in the sync logic. A plain old date keeps the existing newer-wins comparison unchanged. I also need `DateTimeKind.Utc` on it so the file times compare correctly, since `GetVorlageDateTime` reads the file's UTC last-write time and passes it through `Sekundengenau`.

For the test, I drop the first block, which wrote an "alt" template dated 2000 and expected the server's template back. That scenario is now exactly what a missing template produces, so I test it that way. The "client is newer" step should no longer rely on `DateTime.UtcNow.AddSeconds(1)`. It should use the server file's UTC write time plus one second, so the client reliably comes out newer whatever timestamp the server file currently has. After the server takes over that template, I delete every local file for the type in `Druckvorlagen.Verzeichnis`, call `PrüfeDruckVorlage` again, and assert three things. The client's Lst must match the new one. Lsv must be { 4 }, which shows the whole template came over and not just the LST. The local date must equal the server file's write time.